The private field in ShopManager that holds the active AmmoShop is spelled `curentShop`. The misspelling makes the code harder to search and read, and it looks sloppy next to the otherwise clear method names. The field should be spelled correctly everywhere it is used, and the shop's behaviour should stay exactly as it is.

ShopManager keeps the active shop in a private field, `curentShop`. InitShop sets it from PlayerInteractionsManager.Instance.LastVisibleShop. NextWeapon, PrevWeapon, BuyWeapon and UpdateMoney pass their calls to it, and DeInitShop calls the shop's own DeInitShop and then sets the field to null. The only problem is the spelling. I'll rename the field to `currentShop` and update every use inside the class, including the comments in InitShop that mention the field by name.

Because the field is private, nothing outside this class should refer to it, so no other code should need to change. It is not marked serialized, so Unity probably holds no saved data under the old name, but that is worth a quick check. I'll keep the rename mechanical and leave behaviour alone. Calls made before InitShop or after DeInitShop will still throw on the null field, as the comments describe. A test should confirm that the init, next, previous, buy, update-money and de-init sequence works as before, and that calling a shop method after DeInitShop still fails rather than acting on the old shop.